The form for renewable energy from 2024 moves the "Art der Erfüllung" value between the combo box item data and the stored setting through implicit conversions. These depend on late-binding or on Option Strict being off, and they can fail to compile or behave unpredictably. The value should be compared and stored as an explicit integer, with loading and saving behaving as before.

When the form loads, it loops over the items of Auswahl_Art_der_Erfuellung and compares GetItemData for each index with .Art_der_Erfuellung. When it saves, it assigns GetItemData for the selected index straight into .Art_der_Erfuellung. GetItemData probably returns Object, or at least something that is not Integer, so both places rely on implicit narrowing. Under Option Strict that is a compile error. Without it, the comparison is done late-bound. The fix is to wrap both calls in CInt so the integer type is stated where the value is used. I am not changing GetItemData's signature, because other callers across the project probably depend on it.

For edge cases: the loop counter is a Single and is already passed through CInt, and I leave that alone. When nothing is selected on save, SelectedIndex is -1, and what GetItemData returns in that case still needs a look, because CInt fails on a value it cannot convert. A test should load a stored value, confirm the matching entry is selected, save it, and get the same integer back.